Browsing a cluster's tags through a tag browse proxy does not work end to end. A server that answers the open, next-batch and close requests with no error is not treated as having succeeded, and a freshly created server session may not be in the state that Open expects. As a result, a browse never becomes usable. The expected behaviour is that a client connected to a cluster can open a browse, step through every tag in the requested sort order until it reads past the last one, and close it cleanly with OK.

The server-side browse session decides success by comparing the reply's error with TagBrowseError.OperationFailedNone. It does this when the open completes and when the close completes. It also fabricates that value itself in two cases: the synthetic open completion it produces when the session has disconnected, and the close it completes locally when there is nothing to close. A real server answering an open or close with TagBrowseError.None therefore falls outside the success branch, even though it is reporting success. The loopback host in the tests replies with None for open and close. I want the session to agree on one meaning of "no error," and None is what servers send.

The second problem is the initial state. _sessionState is declared without an initializer, so it takes the enum's default value, yet Open only proceeds from Closed. I can't rely on the default member being Closed, so I initialize it to TagBrowseSessionState.Closed explicitly. The client-side browse session gets the matching treatment, starting at None. The alternative would be to loosen Open's precondition to accept the default value as well, but that blurs what "never opened" means. An explicit starting state is simpler.

I must keep the BadHandle path intact. When the server returns BadHandle with no error, OnOpenCompleted still takes its success branch. It stores the BadHandle and leaves the state Closed rather than Ready, so a later NextBatch reports not connected. Changing the fabricated disconnect reply to None keeps that path reachable. The log line for the local close should print None too, so it matches what the session actually returns. Elsewhere, the client browse session's state and error checks need to use the same vocabulary. Those are Ready and Failed when counting and closing server sessions, and Pending for "buffered records ran out, fetch another batch." Every caller that compares these values probably needs a look.

The test should drive a whole browse against the loopback host. The host adds a few tags in unsorted order and waits until the cluster session is resolved. The test then opens a browse sorted ascending by tag name and expects OK. It steps through with First and Next, collecting names until ReadPastTheLast, and checks that they come back in order. Finally it closes and expects OK. The host serves every tag in one batch marked LastBatch, which also exercises the path where the buffered records run out and the follow-up fetch ends the browse.